A vertical dimension (quota) that is saved to DXF and opened again does not come back with correct extension lines. Each line should run from its measured point, plus the gap, to just past the dimension line. Today the geometry does not survive the round trip, so exported drawings don't match what was on screen.

The vertical branch of the dimension entity sets unitDir to (0,1) and unitPerp to (1,0). The DXF writer's matching vertical case sets d1 to (0,1) and d2 to (1,0). In this test the dimension line sits at X = 8000, and GetOffsetDimLine confirms that. So the extension lines should run horizontally from about 7000 out toward 8000. The likely cause of the bad round trip is the sign of the perpendicular in the vertical case, which probably points away from the dimension line. It seems to be wrong in both places at once, so I would flip it to (-1,0) in the entity and in the writer's d2 together. Changing only one would make the entity and the exported DXF disagree.

I also need to check whether the reader or other code that uses unitPerp relies on the old sign. The existing GetOffsetDimLine assertion that both X values are 8000 has to keep passing. The new test should write the canvas document to a DXF file with DxfWriter, read it into a fresh DrawingDocument with DxfReader, and take the horizontal LineEntity objects. It should pin their start and end X values exactly: 7001 for the start (the gap) and 8001.5 for the end (the overshoot), for both extension lines.